The long-loading indicator in the motion capture live model stays stuck after loading finishes. It should appear only once loading has lasted ten seconds, and it should clear as soon as loading stops, so users aren't shown a stale "still loading" state.

Right now IsLongLoading is just IsLoading passed through Throttle for ten seconds. Throttle treats true and false the same way, so any value has to sit unchanged for ten seconds before it passes. Long loads do surface as intended. But when loading ends, the false also waits ten seconds, so the indicator lingers. A false followed by another true within that window never arrives at all. What I need is different timing for each value: true delayed, false immediate.

I'll project each IsLoading value into a small inner observable and use Switch, the same pattern already used for following the newest service. True becomes a single true delayed by ten seconds, and false becomes an immediate false. Because Switch drops the pending delayed true when false arrives, a load shorter than ten seconds never flips the indicator on. Tests, probably with a virtual-time scheduler, should check four things: true appears only after ten seconds, false appears right away, a short load emits only false, and a load that restarts waits a fresh ten seconds.